The media-filing path of the submitter wizard is barely tested. The current test jumps from the first page straight to saving the e-file and only checks that a label page appears, so the choice between CD and diskette, what the label says, and the paper transmittal that goes with the media are never checked. The tests should walk the real page order. They should check the label text and the transmittal form, including the filled-in values behind its "Partially Completed Form" link, and they should show that choosing a diskette saves the e-file to the removable drive. Today a regression in any of these would go unnoticed.

Today the media test builds a filing with `EngineBuilt`, opens the wizard and calls `GoNext` once. It expects `SaveMedia` to be the current page, clicks Save, and compares the file written as CASUTA.txt on the selected drive with `fi.OutputFileName`. It then checks only that the next page is a `LabelPage` and that the page after that is `DiskDone`. Nothing is checked in between. The method set on the filing is "Media", but no media type is ever chosen. The label and the transmittal are never looked at, partly because `EngineBuilt` never fills the label or transmittal data.

The wizard's media flow now has a `ChooseMedia` page before `SaveMedia` and a `TransForm` page after the label, so the existing test no longer matches the page order. I first make `EngineBuilt` also run `FileBuilder.FillMediaLabel` and `FillTransmittalInfos` after the log is read. That gives the later pages something real to show. Because every test shares this helper, the Internet tests that also use `EngineBuilt` pick up this data too. I expect that to do no harm, but it is worth a look.

Every media test needs to choose a media type and then reach the drive list. I put that into one small private helper. It calls `GoNext`, sets the single combo box on `ChooseMedia` to the given media, calls `GoNext` again, and returns the combo box on `SaveMedia`. The Save button is then found on `wc.CurrentPage`. This keeps both tests short and puts the page order in one place.

The main test, renamed to say what it now covers, chooses "CD". It then pins down exact outcomes. The non-empty lines of `richMedia` on the label page must be the company, the EIN, the quarter ending date and the employee record count. On `TransForm`, the single `TransControl` must show the DE 9 form name in `labName` and a `labDesc` sentence built from the same values. Clicking `linkGreen` opens a screen. I catch it through `dialogs.OnForm`, read the second column of its `ListView`, and close it. The test then asserts that those values include the company name, the EIN and the quarter date. I use a superset check so that extra fields on that screen don't break the test. The click only works if the link area covers the whole text. The form sets the text "Partially Completed Form" at runtime without resetting `LinkArea`, so I also set `LinkArea` to span the full text there. Otherwise the click probably hits no link at all.

The second test chooses "Diskette". It asserts that the drive combo shows `Kernel32.RemovableDrive` followed by " Drive", clicks Save, and compares the output file with the CASUTA.txt file written on that removable drive. It never reaches Finish, so it closes the wizard itself.

The Internet tests in the other file also need to pass the new `FilingOption` page. I give them their own opener that checks the named method's radio button. That also lets me add a check that the EMAIL method leads to the instructions page with its mailto link. The remaining work is to confirm that the choose-media page offers exactly "CD" and "Diskette" as items, and that the removable-drive hook points at a writable test folder.